When a treasure chest on the field is knocked out, it currently behaves like a boss. It plays the random enemy sound and then scatters a fixed number of coins right where it died. The chest should pay out differently: it should bounce up and fall, and when it hits the ground it should break into a single badge payout worth a multiple of the stage's base gold. The chest trophy and statistics should still be counted as they are now.

Right now the defeat handler in WaveControl has a zako branch, and everything else falls into one else block. Inside that block a nested check sends "chest" to its own trophy (11), its statistic and EnemyRandomSEPlay. After that, chest shares the boss code path, which splits NowStageGoldCal(nowKind) into BossDropCnt coins and spawns them at pos. So a chest drops boss-style gold immediately, and there is no animation.

I'll lift chest into its own else-if branch ahead of the else. It keeps the trophy, statistic and random SE calls. Instead of spawning coins it hands the payout to the ChestMainControl on the enemy object: type "coin", and value set to NowStageGoldCal(string.Empty) times ChestGoldRate, converted with BigCalNum.ConvertString. I'm passing string.Empty rather than "chest" so the rate applies to the base stage gold. Then it enables the BoxCollider2D, turns off isKinematic and gives the body an upward velocity of 40, so the chest hops and breaks when it lands. ChestMainControl, and probably a ChestGoldRate field, need to exist or be checked. The boss/default path flattens out: the boss trophy only when the kind is "boss", then EnemySEPlay(1) and the coin split. A test should check that killing a chest spawns no coins at once, that the chest trophy and statistic both count, and that the badges appear only after the chest lands.